Several helper routines in the MideVio.Units code are cluttered in ways that make them harder to read and review. These are FormatDateTimeGARLETOR, MakeTimeStr, RCSpecStrf, IntPos and IntNeg. Each one declares a local named after the function, or a generic result variable, only to copy a value into it and return it. They also use opaque temporary names such as lhsResult and cgLocal0/cgLocal1. The wanted outcome is the same behaviour with plainer code: direct returns and descriptive local names. The matching helpers in EvsaDex.Units are getting the same tidy-up, and this keeps the two units consistent and easier to maintain.

Right now every one of these routines follows the same pattern. It declares a local that shares the function's name, such as string MakeTimeStr = default or int IntPos = default. It fills that local at the very end and then returns it. FormatDateTimeGARLETOR goes a step further. After normalising DT (snapping values within 1E-8 of zero to 0, and adjusting negative values through IntNeg and Frac), it opens a bare block, stores the SysUtils.FormatDateTime result in lhsResult, copies that into MyFormatDateTime, and only then returns it. None of these intermediates does any work. They only hold a value for one line.

The cure is to return the computed value directly. That means returning the FormatDateTime call, returning mt, es and i, and dropping the shadow result locals. A shadow local is never read before it is assigned, so removing it cannot change what is returned. I also have to check that each routine has one exit path that goes through the copy. In MakeTimeStr the assignment comes after the switch and covers every case. In RCSpecStrf it comes after the if/else. In IntPos and IntNeg it is the last statement. So a single return of the working variable is equivalent in every case.

For naming, I am renaming lhsResult inside the MakeTimeStr cases to part, since each block builds one zero-padded piece of the time string. I am renaming cgLocal0/cgLocal1 in RCSpecStrf to first and last, since they are the loop bounds. One option would be to fold each padding block into a shared helper. I am not doing that here. The blocks differ slightly: msec pads to length 3 with a loop, while minute and second replace a leading space with '0'. Those edits risk more than they gain in a naming pass. The scoped braces already keep each part private to its block, so reusing the name part across the sibling blocks in one case does not clash.

I need to watch the edge cases where the renaming touches ref parameters and loop variables. SetChar(ref part, 0, '0') must still write back into the same local. The msec loop's condition and increment must both refer to part. In RCSpecStrf the loop variable p is still the method-level int declared near the top. It is used in Delete as well, so only the bounds change name. The loop still runs from 1 up to es?.Length ?? 0 inclusive and writes '*' at p - 1. IntPos and IntNeg keep the unchecked (int)(long)Math.Round cast here. That differs from the checked conversion in the EvsaDex versions, and that difference is outside the scope of this tidy-up.

Beyond this unit, the EvsaDex.Units copies of RCSpecStrf, IntPos, IntNeg and Hex get the same treatment there: retVal goes away and tmpResult is renamed to rounded. The two units will then read the same way. I also need to confirm that nothing in the project refers to these locals by name, which it shouldn't since they are method-local.

Tests should pin down behaviour rather than structure. For IntPos and IntNeg, the tests should cover positive and negative fractional inputs, exact integers, and values whose rounding goes the wrong way, such as 2.4 and -2.4. For MakeTimeStr, the tests should cover single-digit minutes and seconds getting a leading zero and msec values under 100 padding to three digits in case 0, plus the 'h', prime and quote formats. For RCSpecStrf, a test should hit the path that fills es with '*'. For FormatDateTimeGARLETOR, the tests should include a DT within 1E-8 of zero and a negative DT with a fractional part.